The message-conversion code that builds the per-tag lists (colour collections, colour replaces, variable templates, variable-data-printing entries and OptiScout cut conditions) uses local names that don't match what they hold. A list of colour collections is called colorOrders, a colour-replace list is jobIds, a template entry is jobIds, and one list is named with. This makes the branches hard to read and review. I want each local named after the model it holds, in consistent lower camel case. What the code produces must not change.

Each acquisition branch in this conversion routine follows the same pattern. It creates an empty list of a MsgTag model, loops over data.FileNames or data.JobIds, builds one model per entry with a single property set (FileName, JobId or TemplateName), adds it, and assigns the list to a property on cnvData, or on sendvData in the variable-data-printing branch. The logic is simple. The names are the problem. The colour collection blocks use colorOrders and colorOrder. The colour replace block puts MsgTagColorReplaceModel items into a list called jobIds, with each item called jobs. The variable template block names its list Variables with a capital V and each template jobIds. The cut condition block uses with and Cut. A reader has to check the declared type every time to know what a name means, and jobIds in particular suggests a list of strings.

These names most likely came from copying one block into another and never renaming. So I'll tie each name to the destination property it feeds. colorCollections goes to ColorCollections, colorReplaces to ColorReplaces, variableTemplates to VariableTemplates, variableDataPrintings to VariableDataPrintings, and cutConditions to OptiScoutCutConditions. The loop item gets the singular form. That keeps one rule across every branch, and the capitalised locals become lower camel case like the other locals. I considered pulling the repeated list-building into a shared helper, since the blocks are nearly identical. But the blocks target different model types and properties, and that would be a structural change. I only want readability here, so renaming keeps the review trivial.

One thing to check: in C#, all sections of a switch statement share one declaration space. Two case sections in the same switch cannot both declare colorCollections, or cutConditions, etc. The two colour collection blocks appear to sit in separate switches, since each has its own optional no-check case after it. I still need to confirm that each new name is unique within its enclosing switch and doesn't shadow an outer local or parameter. The compiler will catch a clash, so a clean build is the real test. The old name with is only a contextual keyword, so it compiled. But it read badly, which is another reason to drop it.

I'm deliberately leaving behaviour alone in the variable-data-printing branch. It sits under the file-name acquisition but iterates data.JobIds, and it assigns to sendvData instead of cnvData like its sibling branch. The model type MsgTagVariableDataPrintingModell also has an unusual spelling. None of these are local names I own in this change. Renaming the type would touch other files, and whether the JobIds/sendvData usage is correct needs a separate look. I'll rename only the locals there and not mix a possible behaviour fix into a pure rename.

Nothing outside this method should need to change. Every renamed identifier is a local declared and used within its own case block. The properties being assigned (ColorCollections, ColorReplaces, VariableTemplates, VariableDataPrintings, OptiScoutCutConditions) keep their names. The Japanese and English comments still describe the blocks correctly.

Since the output should be identical, a test should pin down current behaviour for each branch. For given FileNames or JobIds inputs, the resulting list on cnvData (or sendvData for variable data printing) must have one entry per input, in input order, with FileName, JobId or TemplateName set to that input. The tests should also check that the template path is taken when VariableTemplateType is non-empty and the variable-data-printing path otherwise. These tests should pass before and after the rename.